The server test base can only log a player in from a fresh start. Tests need one player to log out through the options' logout button and a second player to log in on the login screen that follows. That is the only way to check that state from one session does not leak into the next.

Right now LogIn loads the Main scene and waits up to 30 seconds for the login scene to become active. It then fills in the Prefs URLs (PlatformAuthURL, AnalyticsURL, AssetURL from Platform.Url) and enters the credentials, all in one method. A test such as the buy-in mode selector, where bob's forge run must not show up for alice, needs a real logout followed by a second login in the same process. Calling LogIn again would reload Main and skip the logout path entirely.

I'll move the on-screen part into a private helper that both methods share, so the URL setup and credential entry stay in one place. The new LogOutAndIn creates a phoenix.UI.LogoutButton and calls Logout. It then waits until the login scene is active and a "LoginUI" object exists, because the scene name alone can flip before the UI is built. If that wait fails, the assert message is "no login screen". A test should show that after the second login, alice's draft state appears while bob's forge run does not carry over.